BodySerialization has no way to say that a body failed because of a modeler mismatch or because restoring it failed, so callers collapse those into a generic value. They also expect the name Failed for the default failure. Add these outcomes without renumbering any existing value.

Today the enum has four core members numbered 0 to 3 in declaration order, with Failure as the default. WriteFailure and ReadFailure are aliases of Save and Load. Callers cannot report a modeler mismatch or a failed body restore. I am adding Failed as an alias of Failure to match what callers write, plus two new outcomes. I am not reordering or renumbering anything, because existing values may be stored or compared numerically. The doc comment should list Failed next to the other aliases.

The catch is implicit numbering. After Failed = Failure, the next member without a value would take Failure + 1, which lands on one of the existing values. So ModelerMismatch gets an explicit FutureVersion + 1, which is probably past the highest core value. BodyRestore then follows at the next number.

A test should check that Failed equals Failure, that ModelerMismatch and BodyRestore differ from every core value, and that BodyRestore is ModelerMismatch + 1. Switches over this enum elsewhere still need a look so the new outcomes are handled.